SearchProtectedObject never checks its page argument. The check meant for page tests size instead, so a page of 0 or below is passed through, and a size of 0 is refused with an error that names "page". Please make page values below 1 rejected as page errors, and let a size of 0 return an empty result. While here, extend the server tests to cover other failure paths. These are a wrong encryption password, a plain download of an encrypted version, tag calls the server refuses, and an encrypted object from the storage manager restored with the server's key.

In the API service, SearchProtectedObject first throws ArgumentOutOfRangeException("size") when size is below 0. The next guard is commented as checking that 'page' is set, but it tests size < 1 and throws with the name "page". Page itself is never examined, so page 0 passes. A size of exactly 0 clears the first guard and is then rejected by the second with the wrong parameter name. The fix is to make the second guard test page < 1. I keep the size guard as it is, so a size of 0 now goes on to run the search. I would rather not tighten size to 1 as well, because the first guard clearly means to accept 0.

The test for this calls ApiService directly, not over the channel, so that the exceptions reach the test. It checks that a null request throws ArgumentNullException and an empty name throws ArgumentException. Those guards are probably already earlier in the method, which I still need to confirm. It also checks that size -1 gives ParamName "size", page 0 gives ParamName "page", and size 0 with a name that matches nothing returns an empty Values collection. The last two assertions are the ones the current code gets wrong.

The other tests need one encryption password for the tests' own deployed device. The first encrypted upload sets the password on the server. After that, every upload and restore on that device has to use the same text, or the session key will not open. Today the encrypted test declares "restore pass 1" as a local const. The Upload helper fetches its session key with a lowercase password and gets its IV from a small wrapper around CryptographyHelper.GenerateIV. I am lifting the password into a class-level Password constant that the helper, the existing test and the new tests all share. The wrapper goes away, and the helper calls CryptographyHelper.GenerateIV directly through a using directive.

The negative restore test uploads a file encrypted with Password and then asks DownloadMobileEncryptedFile for it with a different password. It expects -2, with no file left at the target. The same version requested through DownloadMobileFile as a plain file should be refused by the server with -1, and again leave no file. Both paths could otherwise leave a partial target behind, so the test checks that no file exists after each call.

The tag test adds a tag and then adds a second one with the same name, which should give null. It edits tags on a protected object with a random Guid, which should also give null. It then deletes the tag twice and expects true, then false. After those refusals, the Kodo and files history lists together should hold an Error entry titled with the tag name and one titled with the object name, so the user is told what failed. That depends on the service logging these errors, which I still need to verify against the service.

The storage manager test points TSMAPI_STORAGE at a temp folder and closes all TSM sessions before and after, so the session cache does not leak between tests. It sets the node settings and encrypts a file through TsmBackupService with a session key from the REST service and a 12-byte IV. It confirms the encryption and then builds a TSMEncrypted RestoreObject from the single listed object, carrying the confirmed guid. Restoring through RestorEncryptedObject with the node credentials must give back the original text. These tests need more usings for the configuration helpers, the crypto helper and the Tsm services.